Selecting an item whose category type is 3 can crash the order screen with a null reference when the right-hand panel has not been created yet. In that case the item should still be set to zero money and the cash payment method should still be selected.

When the selected item's CategoryItem.categoryTypeId is 3, the code sets _orderTicketItem.Money to 0. It then forces cash pricing on ucPanelPhai by checking rdBangGiaTienMat and unchecking rdBangGiaCK. After that it does the same on ucStepOne with rdPhuongThucTM and rdPhuongThucCK. ucPanelPhai is probably not always created or attached when this path runs. If it is null, dereferencing it throws, and the step-one radio buttons never get updated.

I'm wrapping only the ucPanelPhai assignments in a null check. The zero-money assignment and the ucStepOne radio updates stay unconditional, so the behaviour is unchanged whenever the panel exists. I'm leaving ucStepOne unguarded because nothing here shows it can be null, though that still deserves a look. An early return would be wrong because it would skip the step-one updates. A test should select a type-3 item with no right panel and check three things: no exception is thrown, Money is 0, and rdPhuongThucTM is checked. With the panel present, it should also confirm rdBangGiaTienMat ends up checked.